When the player's score ties other scores, the leaderboard places the player's row below them, but the merge of server pages gets confused afterwards. The remote rank is bumped to match the local slot, so the real server rank is lost. Rows between the two positions land one slot off. A row moving back up overwrites a neighbour and leaves an empty hole. Moving down can never put the player's row last. Server rows and the player's row should keep a consistent order, with nothing overwritten or blanked.

Today, when the player's row moves down past equal scores, the code inserts it at `Mathf.Min(new_position + 1, scores.Count - 1)`. That cap means it can never be appended at the very end. The code then raises `myRemotePosition` up to `myLocalPosition`, so the server rank is forgotten. In `AddScores`, when the row is promoted to its server rank, the old slot is set to `emptyScore` and the score is written over index `Mathf.Min(scores.Count - 1, position)`. That blanks one row and clobbers another instead of reordering them.

My plan is to let `myRemotePosition` stay the true server rank and make `AddScores` account for the gap. Server rows with `position > myRemotePosition && position <= myLocalPosition` sit one place higher locally, because the player's row is below them, so their local index is decremented. Promoting the player's row becomes a `RemoveAt` of its old slot, or of the capped target slot if it has none, followed by an `Insert` at `Mathf.Min(scores.Count, position)`. The rows between then shift naturally instead of leaving an `emptyScore` hole. I would rather do that than keep clamping the remote rank, because the clamp is what made the shift rule impossible to express. The reset where a server row lands on the player's slot needs narrowing too, with an extra check that the slot actually holds the incoming `score`, since with shifting the indices no longer coincide as simply.

Tests should cover a few cases. First, a tie that pushes the player's row to the end of the list. Second, loading a page that spans the range from remote to local, and checking that each row's index is correct. Third, a promotion back to the server rank, checking that no `emptyScore` appears and the list length is unchanged. Other callers that read `myRemotePosition` probably need a look, since it no longer tracks the local slot.